Several batch-delete methods in the article management code (DeleteArticles, DeleteHelpCategorys, DeleteHelps, DeleteAffiches) declare a status variable, set it to 0, and reassign it on the very next line. The throwaway initial value adds noise and suggests a default that is never used. The aim is tidier code with exactly the same behaviour, in line with the same cleanup elsewhere in the backstage code.

Each of these batch deletes returns 0 early when there is nothing to delete. Otherwise it declares int status = 0, then immediately overwrites status with the count returned by the matching delete method on ArticleManagerDataProvider.Instance(). It logs only when status > 0. The zero is dead: the compiler does not need it, because the provider call always assigns. A reader might wonder whether some path leaves status at 0, and no path does. So I fold the declaration and the call into one line.

I considered going further and returning the provider call directly, but the result still feeds the status > 0 check and the operation log, so the local stays. The early return of 0 and the logging condition stay the same. That includes the existing quirk that a batch matching no rows leaves no log entry, which I am not changing here. The same pattern appears in the member, sales and customer lookup code and gets the same treatment. Behaviour does not change, so existing tests for return values and logging should pass unchanged.